When a board has no possible move, the reshuffle that fixes it sometimes leaves a ready-made match on the board. That match then cascades and scores before the player has touched anything, which looks like a bug and hands out free points. The reshuffle should always produce a board that has at least one possible move and no standing match, so that input opens on a clean board with a score of zero. The existing test for the reshuffle should also check that no match is left and that nothing was scored.

Today ReshuffleGems gathers the colours of the reshuffleable gems and tries up to MAX_DEALS deals. Each deal shuffles the colour list, assigns it across the gems, and accepts the result if HasCombo finds nothing on board.allIndices and HasPossibleMove finds a move. If no deal passes, the loop ends with the last deal still on the board and createMatch is dispatched to recolour a few gems into a match one swap away. Nothing in that fallback removes combos the last deal made, so whatever match that deal happened to form survives, cascades and scores. Every deal also scans the whole board for combos, which is wasteful.

I want to stop hoping for a combo-free deal and build one directly. I first set every gem to ColorId.Random, which never matches, so gems not yet dealt cannot take part in a combo. Then I shuffle the colours once and deal them cell by cell. For each cell I check for combos only at that index. If the dealt colour makes one, I try the round's colours from colorSpawnPercentages in shuffled order and keep the first that makes none. Because earlier cells are already combo-free and later cells are still Random, the finished board has no combos. After that, the only open question is whether a move exists, and if none does, the existing createMatch fallback applies. MAX_DEALS and HasCombo go away.

There are edge cases. A substituted colour means the dealt colours are no longer exactly a permutation of the old ones, which I accept. If every round colour makes a combo at some cell, I fall back to the dealt colour, so a combo is still possible in that rare case. I keep the same third argument to findCombos.Execute that HasCombo used. Whether createMatch's recolouring can itself form a standing combo still needs a look.

The test for this case should still assert one reshuffle, changed colours, a non-empty hint and zero moves. It should also run findCombos over board.allIndices and expect no combos, and expect a score of zero, because a surviving match would have cascaded and scored.